In the registration/charging code, some local variable names say something other than what they hold. The string that collects the names of the selected combination items is called `dwname`, which suggests a unit or company name. A string called `jjx` actually holds the text of the `jjxje` column, right next to a check on the separate `jjx` column. This makes the code easy to misread and risky to edit. I want these locals to be named after what they contain, with no change at all to behaviour or to what ends up in `tcorfzname`.

Right now, for each row from `getjjxmxbytm(gzb.tm, 1)`, the code adds the `zhbm` to `zhbmList`. When `dr["jjx"]` is "0", it looks up `zhmc` in `t_zhxm` and appends it to `dwname` followed by "\r\n". That accumulated string is then assigned to `drxpjl.tcorfzname` in three places: the two query branches and the else branch. Nothing in it relates to a unit. It is a newline-separated list of combination item names.

A few lines further down, `string jjx = dr["jjxje"].ToString()` sits three lines below the block conditioned on `dr["jjx"]`. It is then parsed into `int jjxje`. A reader can easily assume the two `jjx` references are the same column.

I'll rename the accumulator to `zhmcs` and its query string to `zhmcsql`, so both follow the `zhmc` column they come from. I'll rename the text value to `jjxjeText`, which keeps it next to the parsed `jjxje` and marks it as the raw string.

I considered naming the accumulator after `tcorfzname`, but that field name describes the destination, not the content. I also considered folding the parse into one expression without the intermediate string. That changes the code's shape rather than just its names, so I'm leaving it. The same clean-up is happening in sibling files (`htlist` to `khmc`, `aa` to `ztz`, `v` to `confirmed`), and these names follow that style.

This must be a pure rename. Every use of the old names has to change together: the declaration, the `+=` inside the loop, and all three `tcorfzname` assignments. Otherwise the build fails, or a stale reference survives. The query text, the "\r\n" separator, the `jjx == "0"` filter, and the `(int)double.Parse` truncation all stay exactly as they are.

A test should check three things for a barcode with mixed `jjx` values:
- `tcorfzname` contains exactly the `zhmc` values of the rows where `jjx` is "0", in row order, each ending in "\r\n".
- The else-branch path gets the same string.
- `jjxje` still truncates fractional amounts the same way.